The salary lookup for staff roles (assistant coach, physical trainer, physio, scout) casts every salary constant to double before assigning it to the salary variable, across each renown tier. The same kind of redundant cast appears elsewhere in the constants library, for example on byte constants and numeric arguments. It adds noise, makes the tier ladders harder to scan, and sets off redundant-cast warnings. I want these casts gone wherever the conversion is already implicit, with no change in the salary returned for any role and renown combination.

Today the salary method works out the role, then walks a ladder of renown thresholds: RENOMMEE_VALEUR_MAX_LOCALE, then REGIONALE, NATIONALE, INTERNATIONALE and MONDIALE. Each test is `renommee <=` the threshold. The first tier that matches assigns the matching constant to `salaire`, for example STAFF_KINE_SALAIRE_3 for a national-level physio. Every one of those assignments is written as `salaire = (double)CONSTANT`. That is twenty explicit casts across the four staff blocks, and all of them do the same job.

The cast is there because `salaire` holds a double and the constants probably have a narrower numeric type. If they are int, long or float, C# already converts them to double implicitly with no loss that would matter here, so the cast changes nothing at runtime. It only adds clutter, and analyzers flag it as a redundant cast. The same pattern turns up in other constants files I am cleaning at the same time: `(byte)0` on byte constants, `(double)` wrappers around arguments to Position, and around `nb_images`. So this method is one part of a wider cleanup, not a fix on its own.

I am choosing to delete the casts rather than change the declared type of the salary constants to double. Changing the declarations would touch every other caller that might rely on them being integers, and that is a larger change than the problem calls for. Rewriting the ladder as a table lookup is also tempting, given how repetitive the four blocks are. That would be a structural change, though, and this task is purely about noise, so I leave the branching exactly as it is.

The cast is only redundant if the conversion really is implicit, so I still need to confirm the declared type of each STAFF_*_SALAIRE_n constant. If any of them is decimal, removing the cast breaks compilation, because decimal does not convert implicitly to double. In that case the cast has to stay for that constant. If a constant is a long large enough to lose precision in a double, the result is identical with or without the cast, since the conversion happens either way. The threshold comparisons and the fall-through behaviour stay untouched. A renown above RENOMMEE_VALEUR_MAX_MONDIALE still matches no branch and leaves `salaire` at whatever it held before.

Across the other files I am making the same kind of edit and have to watch the same risk. For GetNombreDeTicksFromNbImages, dropping `(double)` on INTERVAL_TICK is only safe if that constant is already floating-point. If it is an int, `1000 / INTERVAL_TICK` becomes integer division and the tick count changes, so I need to look at its declaration before settling that line. The Position constructors can take floats in place of doubles through widening. The byte constants accept integer literals that are in range without any cast.

A test should pin the salary for each of the four roles at one renown value inside each tier, plus the values exactly at each threshold. It should assert they match the constants unchanged, so any accidental type change shows up. It would also help to cover the tick and millisecond conversions for a few image counts, to catch a silent switch to integer division.